A small piece of scenery, such as a tuft of grass, sitting just in front of a portal's exit mouth stops players from passing through. Portal placement already treats such decor as ignorable, so traversal should too. Players should come out normally.

Placing a mouth already treats small scenery as decor, not as an obstacle. The exit check for a travelling player probably still counts any collider near the exit as blocking. So a tiny grass box parented under a "Scenery" object makes the pass fail. The two rules disagree. The fix is to have the exit clearance apply the same decor rule that placement uses, rather than adding a second, separate notion of decor. I still need to look at exactly where the portal code runs that check, and whether it can share placement's filter directly.

The test builds the floor and wall and opens an orange mouth for P1. It puts a 0.2-unit BoxCollider named "Grass" under a "Scenery" parent, 0.3 along the mouth's normal. P2 then walks in. The test pins down three things: PortalApi.LastExit(P2) is positive, P2's centre ends past z 9, and no exceptions occur.